Packets queued for the game server never leave the client: the send routine is a stub that always fails and nothing drains the queue. Queued packets should go out one at a time. When the queue is reset, any in-flight marker must clear so sending can resume. Replies in the system category are currently ignored and should reach a handler. The retry count and delay are hard-coded numbers and should be shared settings. Without this, the client cannot talk to the server.

Today `Update` only runs the heartbeat check when `GetFirstPlay()` returns 1. `queueSendData` fills up but nothing reads it, and `DRSendPacket` just returns false. The retry coroutine compares `curTrySendPacket > 30` and waits 3 seconds between tries, both as literals. The queue-reset path clears `queueSendData` but leaves `curPost` alone. The `CG_SYSTEM` branch of the category switch does nothing.

I'll make `DRSendPacket` post the bytes through a `WWW` coroutine and refuse to start while `curPost` is set. Each frame, `Update` peeks the head of the queue and sends it only when nothing is in flight. That keeps exactly one request outstanding. I use `Peek` and not `Dequeue` so a failed post keeps its packet. Removing it after a good reply is probably the job of the response path, and I still need to check that it happens and that `curPost` is cleared there. If not, the queue stalls after the first success. On error the coroutine runs `CheckGameServer` and then nulls `curPost`, so the next frame retries the same packet. That means the reset path must also null `curPost`. Otherwise a stale in-flight marker blocks every later send.

The literal 30 and 3 move to `Constants.MAX_SEND_PACKET_RETRY` and `Constants.LIMIT_SEND_PACKET_TIME`, which must exist with matching values. The `CG_SYSTEM` case will call `OnGetPacket_CG_SYSTEM`, which has to be written. Tests should cover these points: only one post is in flight at a time, a failed post is retried, a cleared queue accepts new sends, and system replies reach their handler.